After a dialog's DirtyObjectCatcher saves its changes into another catcher, the next single object made dirty in the same space is not reliably announced through DirtyListChanged, and the validator hooked to that catcher may not check it. Every new dirty object should be reported and validated exactly once, even right after a save.

In SaveChanges the catcher kills its redo and undo blocks and creates a fresh undo block, but LastDirtyObjectCount keeps its old value. The idle check probably compares the new block's dirty count against that stored count. So if one object was dirty before the save and exactly one new object becomes dirty afterwards, the counts match, nothing looks changed, DirtyListChanged does not fire, and the ObjectValidator that listens on it never sees the new object. UndoChanges already deals with this by resetting the count to zero, so I will do the same in SaveChanges and raise DirtyListChanged once right away, because the dirty list has just been emptied.

The test pins down the exact edge case: save one Person, then attach the change counter after the save so the save's own event is not counted. Then create a Guest with an empty FirstName. After pumping, the event should have fired exactly once, the only dirty object should be that guest, and only the "Named" constraint should have broken.